In the add-in manifest version check, the running application's file version sits in a one-letter local named `v`, next to `appVersion`, which is the version the manifest requires. This makes the comparison easy to misread. I want the name to make clear which version is which, with behaviour unchanged.

The host element's version attribute is read into `appVersion`, and that is really the version the add-in requires. `GetAppVersion()` returns the running application's file version, and the code stores it in `v`. If `v` is null, the add-in is rejected. If `CompareVersion(appVersion, v)` comes back greater than zero, meaning the required version is higher than the running one, the add-in is also rejected. With `appVersion` already taken for the required value, the bare `v` hides the direction of the comparison. I'm renaming `v` to `runningVersion` so the argument order reads plainly as required against running.

Renaming `appVersion` as well might read better, but it's used next to the attribute read and possibly further down, so I'm keeping the change small. This is a pure rename inside one block, and the null check, the comparison and the empty-version skip all stay as they are. Existing tests for rejecting a higher required version and a null running version should still pass unchanged.